Saving the client settings and loading them back does not preserve the skin texts in SkinXml. Those texts contain tabs, and tab is also the separator the settings reader splits on, so a round trip corrupts them. Settings should survive a save and reload without any change.

Today the test checks that a default WsdlClientSettings' SkinXml entries each deserialize into a WsdlSkin using "\t" as the separator. It never serializes a full WsdlClientSettings and reads it back. The serializer writes values through XmlSerializer and returns the raw string, so any tab inside a value, such as the tabs in the skin XML texts, is emitted literally. On the way back, DeserializeSettingsObject probably splits on that tab and truncates or mangles the skin entry.

I fix the writer so that a tab inside a value is never taken for the separator. XmlWriterSettings gets NewLineHandling.Entitize, and the output has every tab replaced with "&#x9;". The XML parser turns that back into a tab on read, so no special handling on the read side is needed. For the test, I serialize a default c, deserialize into d after setting d.SkinXml to null so that stale defaults cannot hide a failure, and assert that c.SkinXml[2] equals d.SkinXml[2]. The existing per-skin loop then runs over c.SkinXml.